The transparent form's slide animations break in common cases. Animating to no picture at all, to clear the background, either fails or shows nothing sliding in. A form with no background of its own cannot animate. A stretched background drawn before the form's first resize does not appear. The screen graphics used during an animation are not released if the animation throws. The base class is only disposed on the explicit path, and a form without its own image can keep a shared buffer alive after its graphics are freed. Animations should slide in the back colour when given no picture, work on any form, and clean up reliably.

The slide animations build their frames from composed bitmaps. For the doubled bitmap, `CreateDoubledComposedBitmap` returns early when `newBitmap` is null and leaves the caller's variable null, so the slide ends up drawing a null bitmap. The single composed bitmap draws `newBitmap` with no check at all, and `DrawImage` on a null image throws. Both methods also size their output from `this.OffscreenImage`. On a form without its own background, that buffer may be missing or may be a shared one, in which case the dimensions are wrong or the call fails outright. What the user expects is simple: passing no bitmap should slide the back colour in, and any form should be able to animate.

I want both composed bitmaps sized from the form's own `Width` and `Height`. The buffer is meant to be form-sized anyway, so this gives the same result when everything is set up, and it no longer depends on the buffer existing. In the doubled bitmap I clear the whole surface to `BackColor` first. Then I draw the old `OffscreenImage` only if it exists, and the new bitmap only if it is non-null. Whichever half is missing is left in the back colour. The single composed bitmap does the same: it clears to `BackColor` when there is no new bitmap and stretches the new one otherwise. I could keep the early return and teach each slide routine to handle a null composed bitmap, but that spreads the special case across four animations. Settling it where the bitmap is built keeps the slides unchanged. The old picture's offsets still use `OffscreenImage.Width` and `Height`. That is fine as long as the buffer is form-sized, but it is worth a look if the two can drift apart between a resize and an animation.

The stretched background draws into `_backgroundDestinationRectangle`, and that is set only in `OnResize`, so before the first resize it is empty and nothing appears. Initialising it to the form's size in the constructor fixes this without touching the drawing code. I also need to update the comment in the paint routine that describes the empty-rectangle behaviour.

The animation entry point gets a `Graphics` from `CreateGraphics`. It disposes that object only after the switch finishes, so an exception inside a slide leaks it. Wrapping the switch in try/finally fixes that. `BackgroundImage` is still assigned after the finally, so it is skipped on failure, which seems right. In `Dispose`, `base.Dispose(true)` runs only inside the disposing branch. The finaliser path never reaches the base class, and even the explicit path hard-codes true. The base call should happen on both paths and pass `disposing` through.

`DisposeOffScreenGraphics` frees the form's graphics object, but a form with no `_backgroundImage` paints the shared static bitmap, and that bitmap stays alive. When `_backgroundImage` is null, I call `InitStaticBackground` afterwards so the shared buffer is dropped as well. I still need to confirm that `InitStaticBackground` really releases and resets `_staticOffscreenImage` rather than immediately rebuilding it. The comment near where the shared bitmap is created should also change to say it gets dropped.

Tests should cover several cases. Animating with a null bitmap in each of the four directions should finish without throwing and leave the form in its back colour. Animating on a form that has never had a background should work. With `StretchBackground` on, a background drawn before any resize should appear. An exception thrown from a slide should still dispose the graphics, and disposing a form through the finaliser path should reach the base class.